In LuckyP2PNet, GameAddClient and GameAddClientUserNameByID split comma-separated strings into a local array named `mdgs`. The name says nothing about what the array holds. That makes the IP/port and name-type/name parsing harder to read and maintain. The wanted outcome is a clear, descriptive name for these locals, with behaviour exactly as it is now.

GameAddClient splits the client string on ',' into `mdgs`. It parses element 0 as an IPAddress and element 1 as the port for the IPEndPoint added to clientList. GameAddClientUserNameByID splits its data the same way, reading element 0 as userNameType and element 1 as userName, then calls GameRoomPlayerUpdate. Nothing is wrong at runtime. The only issue is that `mdgs` is an unclear name, and the same name appears in the caller code that parses these payloads. I'll rename it to `mDataParts`, which matches the existing `m` prefix for parameters like mData and mClientId and says that it holds the pieces of the data string.

This is a pure rename of locals, so no signatures, indices or behaviour change. The same `mdgs` pattern in PlayerP2PNet should get the same rename so both files read consistently. Because of that, no new test is needed beyond confirming that the project still compiles and that client join and username updates behave as before.